The wrappers for reading used memory and network speed call the native entry points under "_0"-suffixed names, which do not match the intended native API names. These names need to line up with the native declarations so the calls bind and resolve correctly.

Right now the used-memory and network-speed getters call WASGetUsedMemory_0 and WASGetNetWorkSpeed_0. Each writes its value through an out parameter and treats any non-zero return as failure. The getter logs an error before throwing, so the failure is recorded even if the caller catches the exception. The "_0" suffix is unclear and probably does not match the declared native import names. Those declarations change elsewhere, so the call sites have to follow. I am renaming the calls to WASGetUsedMemory and WASGetNetWorkSpeed. The out parameters, the zero-means-success check and the logging all stay as they are.

I still need to confirm that the extern declarations under the new names exist with matching signatures and entry points. I also need to search for any other "_0" call sites that would otherwise fail to compile. A test should check that the getters return the native value when the call gives zero, and that they log and throw when it gives non-zero.